The BOARDS table in the PayData typed dataset has no way to hold the graphic plan value for a board record. Calling code that loads boards cannot read or set it through the typed row, and would have to fall back to untyped column access by name. We need BOARDS rows to expose a nullable integer GRAPHICPLAN field, consistent with the other typed columns such as CDVO and CODE. Null checks should work like they do for those columns, so screens and calculations can use the plan value when it exists.

Right now BOARDSDataTable declares private DataColumn fields for CDVO, CODE, DAYS and the rest. It builds them in InitClass, the last one being ISSUM as a short. InitVars rebinds each field from base.Columns by name. BOARDSRow has typed properties over those columns, but nothing for GRAPHICPLAN. A query or schema that returns that column either has nowhere to land in the typed table or lands in an untyped column that callers reach by string name.

I'll add GRAPHICPLAN the same way the generator emits every other column. That means a private columnGRAPHICPLAN field and a public GRAPHICPLANColumn accessor. InitVars needs the lookup from base.Columns["GRAPHICPLAN"], and InitClass creates it as typeof(int) and adds it after ISSUM. On the row I'll add a GRAPHICPLAN property plus IsGRAPHICPLANNull and SetGRAPHICPLANNull. Hand-writing a partial-class helper that indexes by string would be the obvious shortcut. It stays out of step with the dataset schema, though, and the typed pattern is already used everywhere else in this file.

DBNull is the edge case. The getter casts to int, and that cast throws InvalidCastException when the value is null. I'll wrap it in StrongTypingException with the same Russian message format the other columns use. Callers have to check IsGRAPHICPLANNull first, because existing board rows probably won't have a plan set. Placing the column at the end of InitClass keeps existing column ordinals stable. That matters for any code that reads BOARDS positionally.

The same regeneration also touches other dataset classes: ACCOUNT gains bank and sum columns, and REST_ALL and several LIST tables are new. The matching .xsd definition, and probably the table adapter's select and insert/update commands, still need a look so that GRAPHICPLAN is actually filled from the database. A test should fill BOARDS with one row that has a GRAPHICPLAN value and one that is null. It should check that the property returns the integer for the first row. For the second row, IsGRAPHICPLANNull should be true and reading the property should throw StrongTypingException. After SetGRAPHICPLANNull, the row should read back as null.